The camera controller's LateUpdate carries clutter that makes it harder to read than it needs to be. There is a boolean local kept only so the temporary-back-camera check can compare against it, and there are single-use temporaries for the camera height and the raycast hit height. I want this tidied so the logic reads directly. Camera placement, the layer-8 ground/ceiling correction and the back-camera override must behave exactly as they do today.

In LateUpdate, `ta` is declared as true and used only in `temcamera == ta`, which is just a roundabout way of testing `temcamera`. For the default camera (cameranumber 1), the code copies `currentHeight` into `tempnumber` before writing it into the y of a copied position. The layer mask `ray` is declared partway through that block and assigned a few lines later. When a raycast hits, `hit.point.y + 1` is also staged through `temnumber` first. None of these intermediates is reused, so each is noise.

I'll test `temcamera` directly and assign `currentHeight` and `hit.point.y + 1` straight into the vector copies. I'll also declare `ray` where the mask `1 << 8` is built. I keep the vector-copy-then-assign pattern, because a component of `transform.position` can't be set in place. The raycasts stay as they are: down 1 unit, then up 20 units, on layer 8. This is the same kind of tidy-up happening in the other scripts alongside it. A check should confirm that the camera still snaps to 1 unit above a layer-8 hit, and that `cameraback` still overrides position and rotation whenever `temcamera` is set.